When a template adds a row to a shape's formula or measurement table, the row comes into existence without a main key assigned. Every new template row should carry a free main key from the moment it is created. That way several rows in the same table, such as the TELROZO_Breit2_ZD row next to the width row, stay distinct entries.

Today this template takes the grading's TableFormula and calls CreateItem() with no argument. It fills in Description and the rest of the row before AddItem puts it into the table. Nothing in this code picks a key, so the row's identity probably depends on whatever the parameterless CreateItem does. That looks fragile when several templates write rows into the same table. The comments already stress that TELROZO_Breit2_ZD has to sit beside TELROZO_Breite_ZD and not overwrite it, yet distinct names alone may not keep the table entries apart.

My fix is to have the table supply the key and hand it in at creation, via CreateItem(formulaTableReferenz.GetNextFreeMainKey()). I would rather do that than compute a number by hand in each template, because the table is the thing that knows which keys are free. Because AddItem only comes after the row is filled in, I still need to check whether the next free key stays unique when several rows are created before any of them is added. The same call has to change in every template that creates measurement or formula rows. A test should build the width row and this row, then assert that their main keys differ and that both rows survive in the table.